The doc comments on the delegate types in the On hook class for ControlMapper's nested GUILabel are misleading. They say the GameObject constructor, the Text constructor, SetLabel, SetHeight, SetWidth and SetSize have no events, so hooking them means calling HookEndpointManager by hand with the matching ConstructorInfo or MethodInfo. That sends mod authors to a fiddly manual route. The comments should say where the matching events are declared, so people use the normal event syntax.

GUILabel is a partial class. This part holds the orig_ and hook_ delegate pairs: orig_ctor_GameObject and hook_ctor_GameObject, orig_ctor_Text and hook_ctor_Text, orig_SetLabel, and the SetHeight, SetWidth and SetSize delegates. Each group has a summary saying no event exists, and the first one says the delegates can only be used by handing them to HookEndpointManager directly. The events that use these delegates (ctor_GameObject, ctor_Text, SetLabel, and the three Set* size events) are meant to live in the other part of GUILabel. So the comments describe a gap that users should not face, and they push people toward hand-built reflection, which is easy to get wrong.

The fix is to rewrite each summary to say plainly that these are the delegate types for that member, and that the event using them is declared in the other part of GUILabel. I am keeping the delegates where they are. Moving them next to their events would be tidier, but it would mix a layout change into a documentation fix. The EditorBrowsable(Never) attributes and the delegate signatures stay exactly as they are.

Before I change the wording, I still need to open the other part of GUILabel and confirm that an event exists under each name I cite. Otherwise the new comments would be just as wrong as the old ones. Nothing at runtime changes. A useful check is a reflection test asserting that GUILabel exposes events named ctor_GameObject, ctor_Text, SetLabel, SetHeight, SetWidth and SetSize, each with the matching hook_ delegate type. That keeps the comments honest if either part is edited later.